The API test fixture cannot act like a client that leaves fields out of a request. Anonymous objects serialize null properties as explicit nulls, so a test cannot check what happens when a field is simply missing, such as a pricing term's effective date. Each test also repeats the same post, status check and unwrapping of data or message, and every staff test builds a staff record by hand. The fixture should let tests send requests with nulls omitted, assert success or an expected failure compactly, and create staff in one call.

Today the fixture's Post sends the body through PostAsJsonAsync with its default options. It returns the status and the parsed JSON, and each test unpicks them itself. Default web serialization writes a null property as "field": null. That is not the same as a client leaving the field out, and the difference matters now that the pricing term request model makes EffectiveDate a nullable DateOnly with Required. Before, a missing date arrived as the default value and Required did not reject it. For tests to pin the "missing" case, the fixture should drop null fields from the body entirely.

I'll keep one static JsonSerializerOptions built from JsonSerializerDefaults.Web, so camelCase naming stays as it was, and set DefaultIgnoreCondition to WhenWritingNull. Post then passes it. I could add a separate "omit nulls" overload instead, but that splits behaviour and lets tests pick the wrong one. A real client that doesn't know a field sends nothing, so omitting nulls everywhere is the more honest default. The catch is that no test can then send an explicit null through the fixture. That seems acceptable.

On top of Post I'll add Ok, which asserts 200 with the url, status and body in the failure message and returns the "data" property. I'll also add Fails, which asserts the expected status and returns "message". CreateStaff posts a fixed valid staff body. Its optional joinDate and emergency phone vanish from the body when null, and the emergency contact name is only sent when a phone is given. It returns the highest Id among staff with that name, since names may repeat across tests. Tests should confirm that a missing EffectiveDate now fails validation and that an integer ModifiedBy round-trips through Update and GetById.